The LoginRMMap service file declares many using directives that nothing in it seems to use: security, logging, change-log, location, access-right and ASHB namespaces. Some of them may no longer resolve against the current libraries, and the clutter hides the file's real dependencies. Only the imports the file actually needs should remain, and behaviour must stay the same.

This file pulls in a long list of namespaces: DataTableExtension, Security, Struct, ErrorLogProvider, the SVCLib Log and ChangeLog namespaces, the ASHB_Provider, plus several DataContracts namespaces for Location, Security, ChangeLog and ASHB PopulateCounterparty. As far as I can tell, the code here only needs System, System.Linq and System.Data, System.ServiceModel, the LoginRMMap DB_Provider, ExtendedMethods, SVCLib.Core.DB and the LoginRMMap data contracts. Sibling DB_Provider files are getting the same cleanup. In some of them the DBN accessor names also move to the CommonDBName and CustomerDbName style. That suggests the shared libraries are being reorganised and stale imports may stop compiling.

I'm only trimming usings here, with no logic edits. The risk is an extension method or type that resolves only through one of the dropped namespaces, for example a DataTable extension or a Struct helper. Before settling on the list I need to build the project and check each call site, then restore any namespace the compiler complains about. A clean build is the real test, together with the existing LoginRMMap service tests, which should pass unchanged.